The colour-style selection handler in the shell's options view calls the Material and Fluent colour-style setters with bare numbers, 1 for Dark and 0 for Light. Anyone reading or editing it has to remember that mapping, and a swapped value would quietly give the wrong theme. The calls should name the Dark or Light style they mean, with no change in behaviour.

When the user picks Dark, the handler calls ApplicationTheme.SetMaterialColorStyle(1) or SetFluentColorStyle(1), depending on whether AppearanceConfiguration reports the Material or Fluent theme. Light uses 0. Then, if Settings.Default.ColorStyle differs from DarkThemeName or LightThemeName, it updates the setting. The numbers only carry meaning through the comments on ApplicationTheme (0 Light, 1 Dark) and on the second view's handler, and the reversed order is easy to get wrong. I will pass ApplicationTheme.MaterialColorStyle.Dark/Light and FluentColorStyle.Dark/Light instead. The setters should probably accept these styles while still mapping Light to 0 and Dark to 1, and I still need to check that.

A second view has the same handler written against Shell.Infrastructure.ApplicationTheme, so I will update it in the same way. Its summary comment also cites the numbers, so it needs rewording. The ApplicationTheme class comment says the options window passes numbers, which will no longer be true, so I will reword it to say a number can also be passed. Behaviour should not change. A test should pin down that Dark under Fluent produces the same palette as before, that Light under Material does the same, and that the saved setting stays unchanged.